A self-closing configuration element such as a createmovexxmlfile action written with only attributes is silently ignored today. Every property stays at its default and Enabled stays false, so the action never runs. Attributes should be read whether or not the element has content.

Right now ReadXml in this Pella action checks !reader.IsEmptyElement before calling MoveToContent and before matching the local name "createmovexxmlfile" case-insensitively. A self-closing element fails that guard. Id is never read, and Enabled is never set to its true default, so a configuration that looks valid turns the action off without any error. The same guard sits in several sibling actions (createfile, union, action, amqsendmessage, parseplocklista, createesabinvoice), so I am dropping it from all of them and keeping only the node-type and name check. That is better than special-casing empty elements in each branch, and the attribute reads don't care whether the element has children.

I have to make sure that what follows the attribute reads still behaves on an empty element. It probably advances the reader, and it must not try to read children that don't exist. I'll also update the comment. Tests should cover three cases. First, a self-closing createmovexxmlfile with attributes gets its Id filled and Enabled true when the attribute is absent. Second, an element with any other name keeps every default. Third, the reader ends up past the element.